In the size validation of DesignerAdapters, the number parsing calls spell out the full System.Globalization names for NumberStyles and CultureInfo, which makes the lines long and hard to read. These calls should be tidied up to read cleanly, and their behaviour must not change at all, since the canvas relies on how sizes are parsed.

The size validator in DesignerAdapters parses numbers in two places. One is the numeric part left after a foreign suffix is trimmed off, and the other is a plain number. Both calls use double.TryParse with System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture written out in full. Nothing is wrong with what they do. The only problem is the noise: the foreign-unit condition already stretches across two long lines that mix EndsWith, slicing and Trim, so it is hard to see what is being parsed.

I'll add a using for System.Globalization at the top of the file and shorten both calls to NumberStyles.Float and CultureInfo.InvariantCulture. This keeps the behaviour identical: the same style flags, invariant culture, "." as the decimal separator, "50 %" still accepted, and negatives still rejected with "A size cannot be negative." I considered a file-scoped alias or pulling the parse into a helper, but a plain using is the least change and keeps both call sites easy to read. The existing tests for size validation should keep passing as they are. It would be worth confirming that a case like "1,5" is still refused under a non-invariant current culture.